Permission checks for shared favorite-attribute sets are inconsistent. Different controllers gate the same shared-preset actions on different project operations, so a user may get edit rights in one panel and be refused in another. One consistent rights check is needed across panels.

In this controller, the property that decides shared-set rights requires a loaded project, the SharedFavAttr operation, and a non-local project. Other places that guard the same shared favorite-attribute sets check OP.FAV_ATTRIB_SET, OP.manageFavoriteAttribSet or AdminOnSharedPreset. The cause is that the operation set now uses one ManageFavoriteAttribs entry for all of these, and the search-set code moves to ManageSearchSets in the same way. I switch this check to ManageFavoriteAttribs and keep the null guard and the IsLocal exclusion, so the local-project case still gets no rights. I could map the old names onto the new one, but that would hide the drift, so I replace them.

The API's GetAllLoaded now takes an out parameter instead of ref, so ReloadPresetsList needs to change as well. The initializing new List is no longer needed but does no harm. The default set is still added by hand after Clear. A test should confirm that a non-local project with ManageFavoriteAttribs grants rights, and that a local project or a missing project does not.